Several gameplay rules have no regression coverage and are easy to break again. Assigning an SCP to a room dedicated to another SCP must be refused without emptying its current room. The "运营里程碑" log must appear only on the tick it is granted. Under ethics censure the humanitarian bias must not weaken the certain research veto. A full defuse team in the powered target room must defuse a CI bomb within six hours. An accepted container-anomaly risk must keep a 1.4× risk after arrival. A rebuilt staff route to a point on another floor must still reach that floor. Each rule should have a simulation test.

Today the simulation tests cover evacuation and some other systems. Nothing checks these six cross-system behaviours. Each is a place where a condition or a state reset can go quietly wrong. I want each one pinned by a test that builds a fresh game with NewGame and drives only the system involved. Running the whole engine would pull in unrelated randomness. The new tests need the Containment and RegionalNetwork namespaces, so I add those usings at the top. No production code changes here. Where a test fails, the failure itself shows a bug to chase in the system involved.

For the dedicated-room case, I take the room already holding scp-999. I place a 2×2 PlacedStructure on the Middle floor whose DefinitionId comes from ScpZoneHelper.GetDedicatedRoomId("scp-173"). ContainmentSystem.TryAssignScp must return an unsuccessful result. The real check is that the old room still has AssignedScpId "scp-999" and a ContainmentStatus other than Empty. A refusal that clears the source room first would leave the SCP nowhere.

For the milestone, I fill three empty rooms with scp-131, unlock every tech, and restore MissionSystem state with RestoreState(30, 0). The exact meaning of those two arguments is something I still need to confirm. I tick MissionSystem.Update by hand and count log entries titled "运营里程碑". The first tick must yield at least one. The next four ticks must leave the count unchanged, because the conditions keep holding and the log must not repeat.

The research veto involves chance, so I run it eight times, each on a fresh game. Each run sets the Humanitarian bias with no expiry, EthicsCensureLevel = 1, and puts a high-risk tech into ActiveResearchProgress. It also moves GameMinute to the next day boundary, which is probably when the daily check runs. Every run must leave a pending ResearchVeto case. Repeating the run is what guards against the bias bonus turning a certainty into a roll.

For the CI bomb, I call TryTriggerFromRaid up to 64 times until a bomb exists, assign the defuse team, and power the target room. On every tick I pin the engineer and guards to the room centre. That way movement logic cannot be the reason the test fails. I run at most 6 × 60 / MinutesPerTick ticks, then expect no active bomb and the log message "爆炸物已成功拆除。".

For the inbound transfer, I put a proposal for scp-096 into the pending phase and accept it with plenty of balance. Setting InboundEventsTriggered to 2 keeps random transit incidents from firing. On the day before arrival I force the ContainerAnomaly event and choose ContainerAcceptRisk. After one more day, InboundScpId must be cleared, scp-096 must be pending, and the risk multiplier must still be 1.4. That last check catches state being wiped when the transfer finishes.

For the route, I send a Middle-floor staff member to Gate A's centre on the Surface, then call InvalidateRoutesAfterTopologyChange. Then I step the gate doors, checkpoint doors and movement in 0.1 s frames for up to ten minutes. The person must end up on the Surface. A rebuilt route must keep the target floor, even when the point has no room attached.